The sliding-text animation in GSSlidingText's update keeps its normalised animation fraction in a variable named "agg". The name says nothing about what it holds, so anyone reading or adjusting the enter/hold/leave easing has to work it out from the arithmetic. It should have a name that says it is the progress through the slide. Behaviour must stay exactly the same, including the comments that describe it.

Today the update divides the accumulated timer by slideTime and stores the result in agg. It applies a smoothstep, and then uses the eased value to pick a phase. Below 0.25 the text eases from factorRight to factorCenter. Below 0.75 it holds at factorCenter. Otherwise it eases from factorCenter to factorLeft. In the first and last branches agg is also rescaled to 0..1 for that quarter and eased again before interpolating. The comments already describe this as a fraction of the run, and a reader has to reconstruct that meaning from the name "agg". I'm renaming it to progress because that is what it represents at every point it is used, both before and after the per-phase rescale.

This is a pure local rename. Every read and write of agg inside the branch becomes progress, and the trailing comment about slideTime of 0 or less making the value undefined is updated so it names the variable correctly. I am deliberately not restructuring the reuse of the same variable for the rescaled sub-phase value, and not adding guards. Changing logic here would mix behaviour changes into a naming cleanup. Because agg is a local, nothing outside this method can reference it. The timer reset and the SetPositionX call stay as they are. No new test is strictly needed. If one exists, it should confirm that positions at a few timer values, such as the start, mid-hold and end, are unchanged.